When the console starts while the backup service is not answering at the add-in's configured address, the tab should still load cleanly. It should show the server as Offline, with server version and database status both Unknown. Pressing Refresh while the service is still down should keep it Offline and leave the category list as it is, rather than trying to reload the list from a service that cannot answer. Once the address is pointed at a running service, for example through the settings tab's host:port option, the next Refresh should show Connected along with the real figures.

Right now the tab's `RefreshStats` copies the fetched stats into the labels and then always calls `categoryStatsPanel1.RefreshStats(settings)`. The category counts come from the service. So when the service is offline, that call still tries to reach it, probably failing or putting up an error, even though the status label already says Offline. I want the category refresh to run only when `stats.stServerStatus` equals `settings.TxText.Connected`. When offline, the panel simply keeps whatever it last showed. I could instead catch failures inside the panel, but the status check already in hand says the service cannot answer. Gating on it is simpler and avoids a pointless round trip. The trade-off is that a list loaded earlier stays visible, stale, while offline. I accept that, and a comment will say so.

The existing test only covers the happy path, so I'm widening it and renaming it to match. To get an address where nothing answers, I open a `TcpListener` on loopback port 0, read the port it was given, and store "localhost:port" in `WHSRegistry.WebServiceNameAndPort`. Then I stop the listener. The tab is put into a shown `Form` so the real load path runs. A `DialogAnswers` scope answers any message box with OK, since the load path may raise one while offline. That is probably the case, but I still need to check.

The test should pin down several things. After load, the labels read Offline, Unknown and Unknown, and a Refresh keeps the status Offline. Then I set the registry to the service URL's authority and pass it to `WHSSettings.GetInstance("causecrash").SetServerNameAndPort`, as the settings tab would; what the "causecrash" argument means is unclear to me. After another Refresh, the test should see Connected and the version from `ws.ServiceVersion()`. Showing the category figures at that point proves the gate opens once the service answers.